The scaling sprite effect misbehaves when it reaches its reset point: every frame it stays there, it restarts its reset routine, so many overlapping resets pile up before the effect starts growing again. Each cycle should trigger exactly one reset.

Right now `Update` in scaleScript grows `scaleX` and `scaleY` by `Time.deltaTime * speed/1.9f` while its condition holds. Otherwise it snaps both to 0.1f and calls `StartCoroutine(Reset())`. Nothing stops that else branch from running again on the next frame. While the condition stays false, which is probably until `Reset` finishes and writes the alpha `ace` back into the SpriteRenderer colour, a fresh coroutine starts every frame. They stack, and each one rewrites the colour when it ends.

I'll add a private `resetting` flag. The else branch becomes `else if (!resetting)`, and it sets the flag before starting the coroutine. `Reset` clears the flag as its last step, after the colour is applied, so the next cycle can trigger again. I prefer this to keeping a Coroutine handle and stopping it, because it is smaller and fits the existing structure. One edge case is that if the object is disabled mid-coroutine, the flag could stay set; that still needs a look. A test should check that one cycle starts only a single reset and that growth resumes afterwards.